When the player's gold or shards balance changes, for example after buying equipment or earning currency, the on-screen gold and shards counters keep showing the old amount until something else redraws them. Every visible counter should show the new balance right away, so players aren't misled about what they can afford.

Right now the store setup in Start initializes SoomlaStore and SoomlaProfile, handles the first-launch katana, and reports to Loading_UI. Nothing in it reacts when a currency balance changes, so the gold and shards counters only update when some other code happens to refresh them. Soomla already raises StoreEvents.OnCurrencyBalanceChanged on every balance change, so I'll subscribe to it in Start. The handler walks Gold_UI.instances and Shards_UI.instances and calls Refresh on each. Those static lists and their Refresh methods probably need to be added or checked in those classes. Either list can be null if no counter of that kind has registered yet, so I guard against that.

The handler ignores which currency changed and refreshes both kinds. That is cheap and avoids depending on currency item IDs. Separately, Description_Equipment_UI calls Refresh inside its loop, and I'll move that call to after the loop so it runs once.

A test should confirm that a purchase or reward updates every active counter. I also need to check whether this object can start more than once, because each Start would subscribe the handler again.